The signature placement and field helpers are hard to follow because several names say the opposite of, or something other than, what they hold. A flag called "vert" is true when the search runs horizontally. Variables ending in "_percent" actually hold absolute page coordinates, and one called "top" holds a bottom edge. The deleteField output argument is called a directory but is a file path. Other counters and names are unclear. Please rename them so each name matches its meaning, without changing how signatures are placed, fields are deleted or signature fields are named.

Several methods here work out where to put a new signature box. They read a position string such as "_Last_Left_Bottom_PesqHori", gather the positions of existing signature fields into fieldPosTotal, and step a candidate rectangle across the page until it overlaps none of them. The counter for that array is numDescARP, a name that is unclear and says nothing about field positions. The search direction comes from a flag computed as strPos.ToLower().IndexOf("pesqvert") < 0, or through an if/else with the same effect, and it is stored in vert. That makes vert true exactly when the search is not vertical. Where it is tested, the true branch advances the right or left coordinate by left_right times 280 or 188 and only wraps to the next row once it runs off the page. That is a horizontal sweep, so the name is backwards, even next to the comment about vertical (0) or horizontal (1).

In the method that fills signPosX and signPosY, left_x_percent and top_y_percent are set from pageNo.Right, pageNo.Left, pageNo.Top and pageNo.Bottom minus fixed margins. They are absolute coordinates, not percentages. The percentage-style values are only produced later, when they are divided by widthA4 and heightA4. Also, top_y_percent begins at pageNo.Top - signH - 10 or pageNo.Bottom + 10 and is tested with top_y_percent + signH + 10 against pageNo.Top, so it is the lower edge of the box. I'll rename them left and bottom, which fits how the sibling methods already use left and top for their own rectangles.

The remaining renames are of the same kind. The m_small_signature parameter of computeSigLocationFromSector looks like a field name, so I'll call it smallSign. In deleteField, directoryOut is passed straight to new FileStream(..., FileMode.Create), so it is the output file name and becomes fileNameOut. In GetSignFieldName, signersupName holds the field name being built, "Assinatura" or "Nª Assinatura", so signFieldName says that.

I'll rename instead of cleaning up the logic. The three placement routines repeat the same search with small differences (280 versus 188 step, a "first"/"last" page choice, different break conditions). Merging them is tempting, but it would change behaviour I can't check by reading, so it belongs in a separate effort. Flipping the meaning of vert to match its name is also possible, but it would mean negating every condition that uses it, which is riskier than renaming the variable to fit what it already does.

Local renames are invisible to callers. Parameter renames in public static methods are mostly invisible too, except for callers that pass named arguments such as directoryOut: or m_small_signature:. Those would stop compiling, so I still need to search the solution for named-argument uses of deleteField and computeSigLocationFromSector. Nothing else is expected to change, probably. I'll also check that no new name clashes with an existing local. For example, the method that gains left and bottom must not already declare either one in the same scope.

Since the behaviour must stay the same, a test should run each placement method on a few PDFs, one empty, one with a signature field where the first candidate spot is taken, and one that forces a row wrap, and check that the rectangles or signPosX/signPosY are exactly what they were before. It should also confirm that deleteField writes to the path it receives and returns the same code, and that GetSignFieldName still returns "Assinatura" on a clean document and "2ª Assinatura" when that field already exists.